When a patch download's MD5 check fails, the updater test only confirms that the update fails and that nothing is installed. We want it to also confirm that the downloaded patch file is left in the local update folder, byte-for-byte identical to the server's copy. That shows the download itself completed before the checksum rejected it.

Right now the test builds a patch with a deliberately wrong md5 and starts the update server. It expects RunUpdater to return UpdateFail_DownloadFile and checks that locale/CH/a.txt was not written. Then it rebuilds the patch correctly and retries. Nothing pins down what happened on disk for the bad attempt. A failure caused by a truncated or broken download would pass exactly like a true checksum mismatch. I want to tell those two cases apart.

The fix is one more assertion right after the failure result. It compares the bytes of patches/df_0.1.0-0.1.1.hb under env.Server with update/df_0.1.0-0.1.1.hb under env.External. Equal bytes prove the transfer itself was complete and the md5 is what failed. This probably relies on the updater keeping the file after a failed check instead of deleting it, which I should confirm. It also ties in with the new downloader test, where a stopped download leaves a shorter file. The retry with a correct patch then has to overwrite the leftover cleanly.